When a drawing control is used as a page of a print preview, calling Fit ignores the page rectangle it was given. It zooms to the whole drawing plus a margin, so a preview page shows the wrong region. Fit should show the control's assigned page area in that case. Preview code also needs to know how many design units one pixel of the surface covers at the current scale.

Today Fit returns early if CreateIgnoreSize fails. Otherwise, when IsCanRefresh is false, it always fits to GetMaximalArea scaled by 1.07 so the data clears the edges, and then calls Refresh. The new print preview panels lay the drawing out in page tiles. Each tile's control gets its own DrawableDuRect, so zooming to the maximal area breaks the tiling. I will branch on PreviewMode: if it includes UseDrawableRect or HgPapers, and DrawableDuRect is not empty, fit exactly to DrawableDuRect with no 7% padding, because tiles have to line up edge to edge. In every other case the old path stays. An empty rectangle falls back to the maximal area, so a tile that is not yet laid out still shows something.

I will also add GetDistanceOf1pixel, which returns 1E+09 divided by GetScale, cast to long. I need to check that GetScale can never be zero here. Tests should check that a preview control with a drawable rect fits to exactly that rect, and that a normal control still gets the padded maximal area.